AppSettings, IrpSettings and UtilSettings each keep their own copy of the rule for reading a key from the "AppSettings" section: "AppSettings:mcs:commonKeys:{key}" first, else "AppSettings:{key}". The rule should live in one place, so the three classes cannot drift apart when it changes.

Today AppSettings stores the IConfiguration it is given and has a private get that tries "AppSettings:mcs:commonKeys:" plus the key, then falls back to "AppSettings:" plus the key. IrpSettings and UtilSettings carry the same field, the same constructor assignment and the same one-line get. I move that into an abstract base class that takes the configuration in a protected constructor and exposes get as protected. Each settings class then chains to base(configuration), and its properties such as SendTimeout and ReceiveTimeout keep calling get unchanged. I prefer a base class to an extension method on IConfiguration because all three classes are already built from a configuration. Inheritance lets them drop the field entirely, so no caller has to pass a section prefix.

The constructor of every class keeps its other work. IrpSettings and UtilSettings still assign their Constants statics, and AppSettings still relies on AppUtil to publish it. Because of that, I also drop the reassignment of UtilSettings, IrpSettings and AppSettings from InitBasicComponents and update its comment. I should still confirm that AppUtil's constructor really sets Constants.AppSettings. A test should pin the lookup order: a key present only under commonKeys, a key present only at the top level, and a key present in both, where commonKeys wins. It should also check that each subclass resolves its own keys the same way it did before.